WorldMapManager is being rebuilt as an event dispatcher for the world scene. It needs a shared, named set of tile-map event IDs: init finished, single-tile query, range query and first view ready. Without them, the scene and the manager cannot agree on what each raised event means.

TileMap today only declares the Refresh and RefreshViewFun delegates for its callbacks. It has no notion of events that something outside it raises on the map's behalf. The new WorldMapManager derives from EventDispatcher and raises init-finished, view-ready and the tile and range queries, which carry the scene's grid query messages, to the world scene. Both sides need one agreed set of IDs. I'm putting them in a nested enum on TileMap, next to the delegates, because these events describe the map's lifecycle and queries. The manager already refers to them as TileMap.WorldMapEvent.

The values run from 1001 to 1004. The manager keeps its own constants, EVENT_VIEW_COMPLETE at 1006 and EVENT_QUERY_RANGE_PERSONAL_BUILD at 1007, so they must not overlap with the enum, and they don't. I'm pinning the numbers explicitly because listeners probably compare them as ints. A test should check that each enum value keeps its number and that it stays distinct from the manager's constants.